In the world-layer market code, the upgrade-doober call that happens after the ad cost is spent resolves `DooberTransaction.DooberPositionType` ambiguously. The world namespace now gets at base and TK2D types alongside its own. The call must resolve to the TK2D doober type so the screen-positioned spend animation compiles and keeps working.

The code applies the cost through `ResourceManager.Get.ApplyTransaction_WithConfirmationContext`. It then creates a doober through `DooberTransactionManager.Get.CreateDooberTransaction` with a creation spec whose last argument is `DooberTransaction.DooberPositionType.Screen`. It then marks the slot's pending action as `PlaceAd`. That short name worked while only one `DooberTransaction` was reachable from `RALREVAN.WB`. The world layer is now being wired to reach `RALREVAN.TK2D` types more directly; the JSON data class exposes TK2D screen positions, for instance. A bare `DooberTransaction` probably becomes ambiguous or binds to the wrong type.

I could add a using alias at the top of the file. But a single fully qualified `RALREVAN.TK2D.DooberTransaction.DooberPositionType.Screen` at the call site is narrower and says clearly which type the spec expects. Other call sites in the world layer that use the short name still need a look. A build check is the main test. A runtime check should confirm the doober still animates from screen position `vStartPosition` with the "SpentHC_Screen" context.